The reports screen does not keep two of the user's choices between sessions. The "show warehouse" option for the stock list always opens in its designer default instead of how the user last left it. Saved print margins also come back wrong: the report prints with margins that do not match what the user set in page setup. Both should restore faithfully on opening, so users stop resetting the option and fixing margins every time before printing a stock or sales report.

When the form loads, it restores most report checkboxes from My.Settings, such as check_supplier_code, check_reorder_only, check_customer_name and check_user_name, but not check_show_warehouse. The stock list code reads check_show_warehouse.Checked to decide whether the Warehouse column gets width 80 or width 0 and goes into HiddenColumns. So the setting needs restoring alongside the others, from reports_stock_show_warehouse. Whether the value is written back when the form closes, or when the box changes, still needs a look.

For margins, the load code puts the saved values straight into PrintDocument.DefaultPageSettings.Margins after Int, and treats them as hundredths of an inch. The saved numbers, though, are probably the page setup dialog's displayed values. Page setup scales them by 2.5463 when applying them, and PrintPage divides by 2.54. Loading them unscaled therefore gives margins about 2.5 times too small. I will apply the same 2.5463 factor here, so a restored margin equals what page setup would have applied. I will not invent a separate conversion such as 2.54, because the two paths would then drift by a unit after flooring. I keep Int before Convert.ToInt32 so the result floors rather than rounds.

A test should set a margin setting such as 10, open the form, and check that Margins.Left equals Int(10 × 2.5463), which is 25, for each of the four sides. It should also toggle reports_stock_show_warehouse and check that the checkbox follows it and that the Warehouse column's width follows the checkbox.